When CartaPorteForm opens and is activated, nothing happens: the status bar never shows the form's name, the business object and help DataSet are not prepared, and the operation is never loaded. The form should initialize on load and load its operation on first activation.

Right now xCPC100010_Load and xCPC100010_Activated are plain private subs with no Handles clause. Unless something wires them up elsewhere, and that still needs a look, WinForms never calls them. So FormNameBarStaticItem.Caption is never set to Name, the setup that LoadOperation depends on never runs, and the bStart-guarded first-activation load never fires. The comments already describe the intended order, with Load running before the first Activated. I will attach them with Handles MyBase.Load and Handles MyBase.Activated instead of adding AddHandler calls in the constructor or the designer file, because it keeps the binding next to the handler.

I need to check that no AddHandler for these events exists already, or each handler would run twice. A test should confirm the caption equals the form name after it is shown, and that deactivating and reactivating the form does not reload the operation, because bStart is already False. A failed first load must also not be retried on later activations.